Across the launcher's controllers, several local variables have names that say nothing about what they hold. The result of the shared API-exception check is called "flag", and the split friend-code segments are called "type4". Readers have to trace each call to understand what the variable means. I want descriptive names so the error-handling branches and the friend-code formatting read clearly, with no change in behavior.

In this controller, every catch of ApiException awaits CommonCheckApiExceptionAsync(ae) and stores the result in a variable named flag. When it is false, the handler bails out: two sites return false, and one sends no failure result because the shared check already dealt with the error. The name hides that the boolean means "the caller may keep going". I'll call it canContinue so that "if (!canContinue)" reads as the bail-out it is. Separately, the account lookup splits friend_code into 4-character pieces with StringUtility.SizeSplit and joins them with "-". The pieces live in type4, which is unclear, so friendCodeParts fits better. This is a pure rename. Return values, the early exits, the hyphen join and the chunk size all stay as they are.

The same flag pattern sits in another controller, where the bail-outs return false and null, so I'll rename those too for consistency. In a third controller, the OnUiEvent handlers are wrapped in explicit new Action<object>(...). That wrapping can go in favor of plain lambdas, which probably still bind to the same parameter type, though I should confirm it compiles without ambiguity. Nothing new needs a test; existing behavior around friend-code formatting and API-error exits should simply remain unchanged.